The restore screen fails silently. If a backup file has a MemoryChannel without a JobNumber, the restore stops partway and the user gets no message. If a channel's values can't be read, for example because an element name repeats, the channel is still treated as read. Pressing Browse several times makes the file-dialog close handling run several times. Each new restore also starts a fresh DeviceNet manager without releasing the earlier one. Restore should report load errors plainly, flag unreadable channels, react once per dialog close and not leave managers open.

Today, when the open dialog closes, gtpuOpenFileDialog1_Closed runs but never detaches itself. If the handler is attached on each Browse press, as the backup view's save dialog does, it probably piles up and fires once per earlier press. I'll remove it inside the handler so each attach matches exactly one run. This mirrors the backup view's change. In the restore path, _deviceNetManager is overwritten with a new DeviceNetManager on every run. The field exists so Dispose can release it, but only the last one ever gets released. I'll dispose any existing instance before creating the new one, as the backup view now does. The null check covers the first restore.

The outer catch around the restore body is empty. A missing JobNumber attribute throws, the catch swallows it, and the remaining channels and the delete pass are skipped without telling anyone. Rather than trying to recover channel by channel, I'll keep the existing abort and show RPC_MSG_ERRINLOADPARA through GTPUMessageBox, so the user knows the load failed.

The per-channel collection helper has the same flaw one level down. Its inner catch and its outer catch both fall through to return true, so a duplicate child name that makes Hashtable.Add throw still looks like success. Both catches will return false instead. Callers that branch on this result still need a look, to confirm that a false value is reported as an unreadable channel and not ignored. The inline comments about the swallowed exceptions get updated to match.

A test should restore a file whose only MemoryChannel has a Dynamic child but no JobNumber, and assert that the single message shown is the RPC_MSG_ERRINLOADPARA text. It should follow a message-checked restore in the same test, so messages need clearing between the two steps.